Several weapon-handling bugs remain in the FPS player controller. Cancelling a reload does not stop the reload that is already running, so it can still finish after being cancelled. Pressing fire with an empty magazine only triggers the empty-magazine handling when no weapon behaviour is set, which is the reverse of what is intended. Automatic fallback to a loaded weapon can throw if a candidate weapon has no shooter component. Cycling weapons forward or backward can land on the melee slot when no melee weapon is present. Weapon switching and reloading should behave predictably.

Reloading starts with StartCoroutine(Reload()) and the handle is thrown away. CancleReloading then calls StopCoroutine(Reload()), which builds a new enumerator that was never started, so the running reload keeps going. Only IsReloading is cleared, and the original coroutine can still finish and refill the magazine or reset state after the player switched away. I will keep the Coroutine that StartCoroutine returns in a _reloadCoroutine field, stop that exact instance in CancleReloading, and set it to null. I prefer this to StopCoroutine by method name or StopAllCoroutines, because _applyDamageRoutine and other coroutines run on this behaviour and must not be touched. The null check covers a cancel when no reload is running. It is worth checking whether Reload() should also clear the field when it ends normally; a stale handle passed to StopCoroutine is probably harmless, but that needs a look.

In OthersPlayerControl the guard begins with _currentWeaponBehaviour == null, then checks the shooter, the fire button, and GetBulletCount() <= 0. That reads as an inverted comparison: the empty-magazine branch should run when a weapon is held, not when there is none. Changing it to != null fixes the intent. The rest of the condition stays the same.

In the loop that looks for a weapon with ammo, weapon.GetComponent<WeaponShooterBehaviour>() can return null for weapons that do not shoot, most likely melee, and calling GetBulletCount on it then throws. A null check before the bullet count lets the loop skip those weapons and continue.

The slot cycling asks InventoryBehaviour.HasWeapon(WeaponSlot.Melee). For melee that is apparently not the right question, since the player can reach the melee slot without actually wearing a melee weapon there, so I will use WearsWeaponIn(WeaponSlot.Melee) for every melee test. The backward branch for Secondary with no Primary also checked HasWeapon(Secondary), the slot already active, which is always true and says nothing about melee. The forward branch for Primary with no Secondary went to Melee with no check at all. Both now require WearsWeaponIn(Melee), so the cycle stays put rather than picking an empty slot. Checks on Primary and Secondary keep using HasWeapon.

Tests should cover a cancelled reload that never completes and leaves the bullet count unchanged, the empty-magazine path when firing with a weapon equipped, fallback selection skipping a weapon without a shooter, and forward and backward cycling with and without a melee weapon, including Secondary-only and Primary-only loadouts.